The chart test helpers that open an ACC intraday chart and build a broadcast tick record can only be used inside their own test class. A new test class covering charts started alone and live ticks relayed to a chart needs the same chart and the same ticks. It should reuse these builders instead of copying them.

Today OpenChart builds an ACC chart with three one-minute bars and shows it. Tick builds a record in the BroadCastPosition layout for the key 7^2^1. Both are Private instance functions of ChartTests, so code outside that class cannot call them. The new relay test needs both. It opens a chart, registers it under 7^2^1 in gobjChartsColl, and sends three ticks within one second through SendDataToChart. Copying the bodies would let the two copies drift apart. A shared base class would bind the tests' fixtures together for no gain.

So I make both helpers Friend Shared. Neither seems to use any instance state of ChartTests, which I should still check, so the shared form should still work for the existing instance callers. Friend keeps them inside the test assembly. The existing ChartTests tests should pass unchanged. The new test should check that every tick relayed within one second reaches the live bar.